Deleting a module element does not reliably mark the right module as deleted: the flag can land on the wrong entry, or the delete is skipped entirely. Module type names read from the binary data keep trailing spaces from their fixed-width field, so they do not compare cleanly. The row-wrapping count in the key layout also puts a different number of keys in the first row than in later rows. All three should be fixed.

In `DeleteSMod` the guard and the index both use `element.id`, but `deleted` is indexed by module number, which is `element.nomstm`. The code then zeroes `nomstm`. So I should check `element.nomstm < spm_opstrm.Count` and set `deleted[element.nomstm]`, keeping the early return for `id <= 0`. Other code that reacts to the deletion, such as the cleanup of analog-element and formula maps, probably expects that the correct module is flagged, so I should check it. A test should delete an element whose id differs from its nomstm and assert that only `deleted[nomstm]` is set.

The `tpsmod` field is decoded from a fixed 16-byte cp1251 slice, so shorter names keep their padding. Trimming trailing spaces with `TrimEnd(' ')` fixes comparisons and does not touch leading characters. In the size loop, wrapping at `by > 32` and resetting to -1 means the first row holds one key fewer than every row after it. Wrapping at `by > 31` and resetting to 0 gives every row the same count. A test should check the resulting `h` at exact multiples of the row size and one key past them.